Each test's fresh world should match a real first run of the game, and it does not yet. After the reset, the game's static lists (registries of spawned characters, for example) come back as null rather than empty, so code that adds to them throws. Sound volumes should start at full, as they do in the game. When a test ends with logged exceptions, the failure should show what those exceptions were, not just that the collection was not empty.

Today the World constructor walks every game type and sets each static field that is neither a literal nor init-only to null, then invokes the type's static initializer to restore first values. The new hunt and kill-level tests spawn characters into static lists, and the current reset does not reliably give them usable lists. I also don't want to depend on re-running type initializers, which probably do more than assign fields. So I will drop the initializer call and assign each field a plain fresh value. Value types get their default. Fields whose type implements the non-generic IList, and is not an array, get a new empty instance. Everything else goes to null. Arrays are left out because they have no parameterless constructor. One edge case still needs a look: a field declared as an interface or abstract IList type would fail in Activator.CreateInstance. Without the initializer, field initializers such as the SoundManager volumes are lost, so I will set MusicVolume and SoundVolume to 1 by hand. Any other static that needs a non-default start will need the same care. I'll also update the header comment to describe the new reset.

In Dispose, Assert.Empty on the exceptions collection gives little to go on. I will assert that the count is zero and pass the exceptions, joined by newlines, as the message. Tests should pin down that a static list can be added to right away and that volumes start at 1.